The wizard view-model classes, CopyDiscWizard among them, are tied to the concrete WPF view types in the view layer and to the daemon and old localization helpers. They take the app-specific DTWizardViewModel. We want these wizards to work against the shared DotNetCommon wizard host and this product's own Localization. Views should no longer be built inside the view-model, so the wizards can be reused and tested on their own.

Right now CopyDiscWizard builds its pages in CreatePages by constructing CopyDiscView and ProgressPageView directly and pairing each one with its view-model in a WizardPageViewAndModel. That forces references to ObneVik.View.WizardPages and creates every view eagerly when the wizard starts. The constructor takes DTWizardViewModel, and the file pulls in ObneVik.Daemon, a Diagnostics alias and Localization from YourOtherToolsUltraHelper. As far as I can tell, none of these are needed for this class's logic. I'll switch the constructor parameter to DotNetCommon.ViewModel.Wizards.Base.DTWizardHostBase. Localization will alias ObneVik.Localization, and the unused usings go.

For the pages, I'll give WizardPageViewAndModel a factory lambda that calls a view factory, one call per page, rather than a view instance. That keeps view construction out of the view-model and defers it until it's needed. Simply passing null views wouldn't work, because OnShowPage still receives the pair. The same pattern applies to MakeDiscImageWizard, ConverterWizard and CreateVHDWizard, and they must stay consistent. WizardPageViewAndModel needs a constructor that accepts the delegate, and I still need to check that whatever reads its view handles lazy creation. A test should confirm that CreatePages yields two pages whose view-models are _copyDiscVM and _progressPageVM. It should also confirm that no view is created until one is requested.